The trade-license host tests each carry their own copy of the same plumbing. Every class has a private AppletHost and the same Run helper, and most also repeat the Process Manager tree name. Several re-create "does this access group path exist", "load the stored license type by key" and "list the items of a group" in slightly different forms. The copies drift apart. One class even hard-codes the key of the License Types group. The test classes should share one definition of this setup, so new tests stay short and checks on stored records and access groups behave the same everywhere.

Right now CloneTests builds its own AppletHost and has its own Run, which joins each executed line's output with newlines. It has a Tree constant and two static helpers. HasGroup asks Welririx.Core.Security.User.GetGroupId for a path and treats a key greater than 1 as "exists". Stored(int) loads a LicenseType by key and returns null on IsNoDataFound. DetailTypeTests repeats Run, Tree and HasGroup. It also scripts the same long opening sequence inline: create Hawker, add the APPLIED milestone, expand PS@2. LicenseTypeTests has its own Stored returning ILicenseType. It has a GroupUnder that scans the children of the hard-coded group 2179, and an ItemsOf over AccessItemCollection. None of this differs in substance, so the cause is plain duplication.

I'll put this in an abstract HostTests base class and have the test classes inherit from it. The base holds the host, Run, Tree, a LicenseTypes path prefix, and the shared "open with Hawker and APPLIED" script. It also gets a generic Stored<T>, constrained to BusinessComponent with new(). That helper sets the "<TypeName>Key" property through SetProperty, so one helper works for both LicenseType and AccessGroup. Instead of returning a bool, GroupAt resolves the path and then loads the AccessGroup, returning null when the key is 1 or less. Returning the group lets LicenseTypeTests check its name and items without GroupUnder and without the magic 2179. Making this a shared base instead of a static utility class keeps each test's AppletHost per instance, which matches how xUnit creates a fresh class instance per test.

In CloneTests the edits are small. The class inherits from HostTests, and the private members and the now-unused Welririx.Core and Welririx.UI.Web usings go away. Stored(3) and Stored(2) become Stored<LicenseType>. The group loop checks GroupAt(LicenseTypes + "Vendor" + sGroup) is not null, which keeps the old path "CDR/Trade License/License Types/Vendor" exactly. One edge case: the empty sGroup makes the path "…/Vendor" with no trailing slash, same as before. Another is that GroupAt now also loads the group, so a path whose id resolves but whose record is missing would count as absent. That is probably fine.

The assertions themselves don't change: Vendor's category, its milestones, the review detail types, and Hawker's two fee types and two states are all still checked. The tests should still pin down that cloning produces TYPE_3 and copies its groups. They should also confirm the source Hawker is left untouched. I still need to check the remaining test files for leftover private copies that would hide the inherited members.